The main window's code has a misspelled local flag in the validate handler, and it checks the Add Storage System dialog's result against a bare 0. Clean this up so the names read correctly and the button check states its meaning, without changing behaviour.

In validate_Click the local passed by ref to controller.RevalidateSelection is spelled isShowOlvmDialod. That is a typo and should be isShowOlvmDialog. It is only a local, so renaming it touches just this method. Further down, the create-system loop keeps calling XDialogs.ShowCreateSystemDialog. It breaks out when buttonResult.ButtonID != 0 or the result is not initialized. That 0 really means the Add/OK button. The dialog now uses named Ok and Cancel indices for its buttons and for the ButtonID it sets, so this caller should compare against XGenericDialogForm.Ok instead of a literal.

I'm keeping the != comparison and the IsInitialized check as they are, so any button other than OK still ends the loop, as the comment says. This only holds if XGenericDialogForm.Ok equals 0. That value needs a check before I rely on it. A test should confirm that choosing Cancel leaves the loop and choosing Add keeps it going.